Note items written to the PST get wrong creation dates on any machine whose time zone is not UTC+5:30, because a fixed offset is used to convert to UTC. Separately, folder lookup can release a COM folder object that is still in use or about to be returned, which breaks callers.

When copying a note item, the code sets the target's DAV:creationdate field by subtracting a hard-coded TimeSpan of 5 hours 30 minutes from the source CreationTime. That only gives UTC on machines set to India Standard Time and is wrong everywhere else. Since the field probably expects UTC, calling ToUniversalTime on the source value uses the machine's real offset and DST rules. The existing guards against DateTime.MinValue and MaxValue stay in place, so the conversion never runs on those sentinel values, where it would clamp rather than convert. A test should check that a known local creation time comes out at the correct UTC value in more than one time zone.

In the folder-resolution cleanup, objWorkingRDOFolder is released whenever it is non-null. But the working folder can be the same object as objReturnRDOFolder, or the same as m_RDOFolderDest. Releasing it then invalidates a reference the caller or the class still relies on. I'll skip the release when it matches either one. A test should resolve both an empty path and a single-level path, then use the returned folder and m_RDOFolderDest without getting RCW-detached errors.